DeserializeBinary only accepts basic types and their arrays, so bytes from SerializeBinary for richer serializable objects, such as a DataTable, cannot be read back and throw instead. Callers need any object SerializeBinary produces to round-trip through DeserializeBinary.

Right now DeserializeBinary builds its BinaryFormatter with Binder set to BasicTypeBinder, and its summary says it only allows basic types and their arrays. SerializeBinary has no such limit, so the two methods don't match. Anything outside that basic set, like a DataTable, serializes fine but fails on the way back. The existing test even pins this down by expecting a SerializationException when a Version is round-tripped. I'll drop the binder and use a plain BinaryFormatter, and trim the summary to just "反序列化" so it stops promising a restriction. I'm not going to widen BasicTypeBinder one type at a time, because callers want the full range SerializeBinary can write. Whether anything else still uses BasicTypeBinder needs a look.

In the test, the Version exception assertion goes. In its place I'll round-trip the Orders() table through SerializeBinary and DeserializeBinary, cast the result to DataTable, and check it still has 3 rows. That confirms both the type and the row count survive. The string-array round-trip and the end-record check stay as they are.